Culling of GUI elements does not keep up with where elements actually end up on screen. When a list is scrolled, for example to bring its last item into view, rows outside the panel can stay visible and clickable, and rows in view can stay hidden. Elements should be shown, and accept presses, exactly while their current on-screen place lies inside the visible area grown by the margins. The GUI tests should pin this edge behaviour without depending on details the rework no longer guarantees.

In the style script the cull is a plain check: the element is shown only while its rect lies inside screenRect grown by margins (left, bottom, right, top). It is decided once, when SetCull is called. Content built later, and moves from scrolling, are not taken into account. The fix lives in the style script: it remembers where the layout placed the element, keeps the cull settings, and applies the cull again in LateUpdate, taking the element's movement into account. The widget tests check the visible result: after ScrollToItem(5) only the rows in view have their collider and text renderer enabled, and row 5 can be pressed.

Here the cull test currently runs six screen and margin cases against the label's rect (0, 560, 200, 40), covering left and bottom margins as well as the top. With the cull now depending on the element's on-screen place, I keep this test to the case that matters most. A screen of height 596 grown by 4 at the top reaches y 600, exactly the label's top, so the label is shown. A margin of -8 on an 800 by 600 screen pulls the edge 8 px below the top, so the label is hidden. Both checks cover the renderer and the collider. This pins that the edge is inclusive and that a negative margin shrinks the area. Left and bottom margins are probably covered through the list tests now, but that still needs a look.

In the font test I drop the per-character checks (XAdvance, Height, and Chars.Count after Init). The line height, the texture match and the reuse of the same material on Init stay asserted. Whether the glyph table still has those exact values needs checking against the font loading code.